Values shown on screen don't always reach the printer or a saved file. A track bar or number box changed without pressing its page's Submit is ignored by Send To Printer and Save; the sent or saved settings come from older stored values. Settings shown on both the Basic and Advanced pages, or on two Advanced tabs, can also show different values, because only some Submit buttons copy them across. Picking a printer model updates the Basic print-media lists but not the stored media settings. Send and Save should use exactly what the window shows, and each pair of controls should always agree.

At the moment tbPrintAdjust_ValueChanged only refreshes the four darkness and sharpness count labels from their track bars. btnBasicPrintAdjustSubmit does more: it copies the Basic darkness, sharpness and horizontal and vertical adjust into strDefaultDARKNESS and the others, and pushes the same four values onto the Advanced twins. So a value reaches the stored defaults, and the other page, only through that Submit. The other Submit handlers follow the same pattern for their own fields. Saving calls ConfigurationText() directly, so it writes whatever was last stored.

The cause is that there are two sources of truth, the controls and the strDefault strings, and the strings are only brought up to date by Submit clicks. I want one routine, StoreShownValues, that reads every track bar, number box and WPA box into its default, and I want the Submits, Save and Send To Printer all to call it. Settings the user has left to the printer (AUTO) must stay AUTO in that routine, as btnAdvMediaMedia2Submit already does. Here, Basic Submit becomes StoreShownValues followed by SendSettings, and the save path calls it just before WriteAllText. Send To Printer needs the same call; I still need to check that path.

For the twins, copying values inside particular Submits can't work, because a change on the Advanced page never comes back to Basic. I'd rather keep a single table, TwinControls, listing each pair, and have one ValueChanged handler for all of them. The handler finds the pair that contains the sender and sets each member's Value to the sender's. That is simpler than writing eight pairs of handlers by hand. Recursion ends on its own: setting the twin fires its ValueChanged, which writes the same value back, and an unchanged Value raises no further event. Setting the sender to its own value is harmless for the same reason. The label refresh stays in the same handler. Because Value is set through late binding, this relies on Option Strict being off, and every handled control must be in the table, or First throws.

One edge case needs checking. If two twin number boxes have different Minimum, Maximum or DecimalPlaces, copying a value across could throw or round. I should confirm that each pair in the designer has matching ranges before I rely on this.

The printer-model routine sets the Basic paper type, ribbon type and ribbon mode lists by model, but the stored media defaults probably only follow when their change handlers run for the panel on screen. So after setting the indexes I store MEDIATYPE, RIBBONTYPE and RIBBONMODE through ItemValue, copy the ribbon mode index to ddlAdvPrintMediaRibbonMode, and set SENSORSIDE from the Inside radio button. That way the media shown agrees with what is sent, whichever panel is visible.

A test should go through the UI without pressing any Submit. It should set the Basic darkness track bar, set sharpness, then use the sharpness increase button, and change a number box on another page such as the Advanced print width. Then it clicks Send To Printer. It should assert that the Advanced darkness twin shows the Basic value, and that the printer's variables contain the new darkness, the incremented sharpness and the new paper width. A similar check for Save, and one for a twin changed on the Advanced side, would be worth adding.